Several test classes need to type values into a grid's new-row line the way a user does. Today that helper sits inside ToolsTests, and the party-grid helper in DocumentTests repeats the same loop. Tests should share one helper instead of reaching into another test class or copying it.

Today TitleTests fills the Makes grid by calling ToolsTests.TypeInNewRow. That is a Friend Shared method on a test class, so one fixture depends on another fixture's internals. DocumentTests.TypeParty also has its own copy of the same loop: for each value it sets CurrentCell, calls BeginEdit, sets the editing control text, calls NotifyCurrentCellDirty and calls EndEdit. I am moving the helper into the TestWindows module, which already holds shared test plumbing, and making it a Friend Sub there. Module members can be called without qualification, so callers just write TypeInNewRow. That is better than keeping it on ToolsTests or adding a third copy.

The body stays exactly the same: it targets the last row, Rows.Count - 1, and fills cells from index 0. TypeParty still moves CurrentCell back to row 0 afterwards. In this file, the only change is dropping the ToolsTests qualifier. The existing Makes save test, and the party and connection tests, should keep passing unchanged.